This MapEngine control file pulls in many namespaces it no longer needs: properties engine, render, UI and tree view, 3D IO, system data, and geo math. Trim its using list to what the file actually references. That keeps the map engine from depending on subsystems it does not use, now that it is becoming more self-contained.

The file opens with a long list of using directives. Besides the System ones, it brings in LORVETEC.Forms, GeomEngine, Catalog, Catalog.GeoModel, Graphics, and seven more: Forms.PropertiesEngine, Graphics.Render, Graphics.UI, Graphics.UI.TreeViewEngine, IOModel.Geo3DIO, System.Data and Math.GeoMath. As the map engine gains its own pieces under LORVETEC.Controls.MapEngine, such as the renderer namespace with cTextures and the GDI renderer info control, and cFaceObject reading models through registered readers, this file probably no longer touches those seven namespaces. Keeping them only ties the control project to assemblies it does not need.

I am dropping just those seven and keeping Forms, GeomEngine, Catalog, GeoModel and Graphics. I need to check that no type in the file still resolves only through a removed namespace. The main risk is a name the file uses implicitly, such as an extension method or an alias, which a build catches. No behaviour changes, so the test is that the project compiles cleanly and the existing map engine tests still pass.